The order-detail search methods in the channel business-layer classes are hard to read. Their locals have meaningless names like outres, res, ddh, tbl1res, ses1, ToolsBL and imeiornot. Booleans are compared to true, or wrapped in "? true : false". Counters are declared and then assigned on the next line. I want these methods cleaned up so their intent is obvious at a glance, using names that say what each value holds and idiomatic boolean expressions. The cleanup must not change behaviour: same results, same labels, same FMIP messages. It matters because several channels copy this logic, and it needs to stay maintainable.

The method first calls SearchOrderDetails and deserializes the result into a list of OrderDetails. It then fetches the phone model list through a blCellDe_Common instance and deserializes that into PhoneModel. It separates out orders with SKUID zero and joins the rest against the phone models to build the output list. After that it loops to handle SkipWarehouseInspection. Finally, if the last order is FMIP locked, lost/stolen, or a zero-value item with a PDF, it sets a message, saves a warehouse label PDF and attaches the printed label. The logic is fine. The problem is that the names give no hint of any of this. "outres", "res", "tbl1res", "ddh" and "ses1" all have to be decoded by reading their uses.

My aim is a rename-and-simplify pass that changes no behaviour. outres becomes result, and the deserialized list becomes orderDetails. Because of that, both the SKUID filter and the Join have to refer to orderDetails; missing either would break the build. ddh becomes objCommon, and tbl1res becomes phoneModelList. In the label block, ToolsBL becomes OnlineBL, and ses1 becomes Order, which must be updated everywhere it is read. That covers the three FMIPMessage assignments, the SaveWarehouseLabelPDF call and the GetPrintLabel call. The name imeiornot becomes hasIMEIOrSerial, since it is true when either a real serial number or a real IMEI is present, meaning non-empty and not "N/A".

The boolean simplifications are safe only if the operand types really are bool. The code already uses f.IsZeroValue directly as the condition in the DeviceModel ternary, so it is a plain bool. That makes "f.IsZeroValue == true" equivalent to "f.IsZeroValue". string.IsNullOrEmpty returns bool, so dropping "== true" is fine. For imeiornot, the conditional operator binds looser than ||, so the old expression was "(A || B) ? true : false", which is just "A || B". Collapsing the count declaration into one initialization changes nothing either.

I am deliberately leaving alone things that look odd but would change behaviour or touch other files. Examples are the misspelled IsRecieved property, the nested ternary on SkipWarehouseInspection, and the repeated orderList[orderList.Count - 1] indexing. Caching that last element in a local would be tidier, but it is a structural change rather than a rename. The same goes for the unguarded access to orderList[orderList.Count - 1] when the list is empty. The sibling channel classes get the same treatment in parallel, so naming stays consistent across them, for example objCommon and phoneModelList, and Order for the label target. I will keep my names aligned with theirs where they overlap. The warehouse constructor's misleading EnterpriseID local, which actually holds CacheManagerID, probably deserves the same rename. That belongs to the wider pass, not this file.

One subtlety: result is dynamic, while orderDetails is a strongly typed List<OrderDetails> deserialized from it, and a typo in a renamed local is a compile error either way. Most uses here are strongly typed lists, and in any case the compiler catches missed renames. I will still rebuild and scan for leftover references to the old names in this file.

For testing, the output should be identical for identical inputs. A characterization test would feed fixed JSON for order details and phone models and assert on the joined list. It should cover DeviceVendor choosing f.DeviceVendor for zero-value items and s.DeviceVendor otherwise. With SkipWarehouseInspection set, it should check the branch for the last unreceived item, both with and without a real IMEI or serial number. It should also check that the FMIP, lost/stolen and zero-value messages are still set on the last order before the label is generated.